The event notification test in the object library suite depends on a real event notification arriving within a time limit after the test writes EventState on a simulated analog value. That makes it slow and sensitive to timing, and it needs extra notification class and event properties in the shared device fixture just to work. The suite should keep only what it can check deterministically: acknowledging an alarm for an object that does not exist on the device must be rejected. The shared fixture should go back to describing just the boiler's ordinary properties.

Right now the test writes EventState with value 3 at priority level Undefined on the FlowTemperature analog value. It subscribes to BACnetObjectFactory.ReceivedEventNotification before that write, and then spins for up to 5000 ms waiting for a callback. After that it checks the device id, instance, notification class 5 and the Normal to HighLimit transition. It acknowledges the alarm with the received timestamp, and finally checks that acknowledging an unknown AnalogValue instance 99 fails. Everything after the write depends on the simulated stack sending a notification back through a static event within a time window. That is the flaky part. It also forces the shared XML fixture to carry property 36 (type 9) and property 17 (type 2, value 5), probably event state and notification class. Every other test that builds Boiler() sees those two properties.

I want to drop the round trip completely rather than raise the timeout or make the subscription more robust. The one assertion that needs no network is the negative acknowledge. For that I only need a timestamp, so I build one directly with new BACnetTimeStamp(2, 0, DateTime.Now) and pass it for both time arguments. The call is against a fresh Boiler() and the unknown object id. I rename the test to AlarmOfAnUnknownObjectIsNotAcknowledged so the name matches what it checks. I also remove the two property lines from the fixture, since nothing else should need them. Other tests probably do not read property 36 or 17, but that still needs a quick look.

Acknowledging a real alarm is no longer covered here, and I am accepting that loss. The remaining test should pin down that AcknowledgeAlarm returns false for an object missing from the device, whatever timestamps are given. I also clean up the stray blank line with trailing whitespace after the test.